The master-check query code compares check codes against bare string literals such as "03", "04" and "12", and the same literals repeat across several query implementations. I want each special check code defined once, under a meaningful name, so every query refers to it. Then the meaning is clear and the code cannot drift between places.

In this PostgreSQL query, the mapping of each controllo compares CodiceControllo with "03" to attach vehicle-detail text about the next maintenance. It also compares it with "12" to drop the ModelloValore for the light version. The EF-based MasterCheckQuery matches "04" to find the catch-all group, and another partial class repeats the "03" test. If a code changes or a literal is mistyped in one spot, the implementations silently disagree.

Each literal gets a named constant on ControlloMasterCheckQueryModel: CodiceControlloProssimaManutenzione, CodiceControlloAltro and CodiceControlloClimatizzazione. All call sites use those names. I put them on the query model, not as private constants in each query class, because every implementation already shares that model, so one definition serves all of them. The constants must keep the exact values "03", "04" and "12", so behaviour stays identical. That includes the redundant isLight check in the condition, which I leave as it is. Any remaining raw check-code literals elsewhere in the project still need a search. A test should pin each constant's value and confirm that the light version still hides ModelloValore only for the climatizzazione check.